When a list's item count grows, the new items are copied from the first child, which acts as the template. If that template is hidden, every copy comes out hidden too, so the list looks empty. Items created by growing the count should always be visible, while the template itself stays as it is.

The item-count setter in the list code names each new child "item" + i after copying it from the template. The copy keeps the template's active flag. Authors often keep the template inactive so that it never shows up in the list itself, so every generated item starts out inactive and nothing appears. My fix is to call SetActive(true) on each new child right after naming it. Another option would be to toggle the template's own active state around the copy. I prefer not to touch the template, because the author hides it on purpose and the shrink path relies on it staying at index 0. Bare rects made without a template are set active as well, which does no harm.

The test for ItemCountKeepsOrderAndTemplate covers UEScrollView, UELoopScrollView and the other view type. It should hide the item before counting and then check that the template keeps its hidden marker ("Item-") while item1 to item3 are active. After itemCount = 0 only the hidden template should remain. The rest of the test still has to pass: the bare rect has no Image, the copy does have one, and GetItem returns null outside the valid range.